The camera setup code uses a bare local named `num` for the number of cameras the system reports. It is used for the first discovery loop and again later when polling for the camera. The generic name makes the serial-number lookup and the "camera not found" check harder to follow. The variable should have a name that says what it counts. Behaviour must not change.

`GetNumOfCameras` fills `num`. A loop then runs `i` from 0 up to and including `num`, and when `i == num` it throws the "Please reset the PC" / camera-not-found exception for `AcqParams.PortName`. Later, in the polling section, the same variable is refilled. A second loop runs `j` from 0 while `j < num`, checking camera information against the serial number. Reusing one vague name across both places hides that each time it means the count of cameras found. I'll rename it to `numCameras` everywhere it appears in this method.

This is only a rename. The `<=` bound with its `i == numCameras` sentinel throw stays as it is, and so does the strict `<` in the polling loop. The ignored status from the polling call also stays. Changing any of them would change behaviour. Nearby code has similar vague `num` and `obj` locals, and they are getting clearer names in the same way. No test change is needed. A build and a run that both finds a camera and misses one should behave exactly as before.